The cmdlet that modifies a QoS policy mishandles pipeline input and output. Piping an object in can set the policy's Name to the whole object turned into a string. The result comes out as one collection instead of separate policy objects. It should bind Name only from a matching property and emit each modified policy on its own.

Right now `Name` is declared with both `ValueFromPipeline` and `ValueFromPipelineByPropertyName`. Because it is a string, PowerShell can bind almost any piped object to it by value, so the policy gets renamed to the object's string form. Other cmdlets in the module are dropping by-value binding on secondary parameters for the same reason. I'm keeping binding by property name, so a piped object that carries a Name still works. It is probably worth checking that the identifying parameter remains the only by-value target.

The output problem is that `WriteObject` is given the projected `Select(r => r.Result.QosPolicy)` sequence without the enumerate flag. That writes the sequence itself as a single pipeline object. Passing `true` emits each QosPolicy separately, which matches the certificate getters being fixed alongside. A test should check two things. Piping an object without a Name property leaves `Name` unbound. The number of output objects matches the number of responses, and each one is a QosPolicy.